When autospin plays into free spins and the free spins finish while a total is still counting up, autospin stays switched on but the machine never spins again. Autospin should pick up and keep spinning after the free spins it triggered. Without that, players are left stuck on an idle machine.

In SlotMachine, the coroutine that waits out the delay then calls TrySpinAgain once. If a count-up is still running at that moment, such as a free spins total or a jackpot, the attempt fails. Nothing schedules another attempt, so _isAutoSpinning stays true while no spin starts. Free spins make this likely, because their total counts up right as the round ends. I could make TrySpinAgain retry on its own, or hook a callback onto the end of the count-up. The smaller fix is to wait inside the same coroutine. After the delay, it yields a frame at a time while IsCountingUp() is true, and only then calls TrySpinAgain. That keeps the existing spin path unchanged. Where else a failed try can strand autospin still needs a look.

The test runs the machine against server reel stops whose fifth spin shows three scatters. It holds SpinButton for 1.2 to start autospin. It then loops waiting and tapping through the popups in the way, such as FreeSpinsStart, BigWin, MysteryGift and the rest, until Model._numSpins reaches 17 or the loop ends. The expected count is five spins plus ten free spins, five of them won again, with autospin still going on after. The test asserts at least 17 spins and that _isAutoSpinning is still set.